The gun's recoil rotation is wrong. The gun's startRot and finishRot vectors are packed straight into quaternions with w set to 0, so they are not real orientations. At rest the gun ends up as {X:0 Y:1 Z:0 W:0}, which is a 180° turn. Recoil should be authored as Euler angles in degrees, with the gun resting at identity rotation.

In Gun, the recoil update lerps between new Quaternion(finishRot.x, finishRot.y, finishRot.z, 0) and the same build from startRot. The lerp is weighted by recoilCurve.Evaluate(evaluetionTime). These are not rotations in any useful sense. The example compensates by setting startRot to Vector3.UnitY and finishRot to (-0.3, 1, 0), which yields the odd resting quaternion (0,1,0,0) that the recoil test expects. I'll build both endpoints with Quaternion.Euler instead, so the fields mean degrees. That is less surprising than normalizing raw vectors.

The example setup then has to change. It drops startRot, so it probably relies on the field defaulting to zero, meaning identity rest. I still need to confirm Gun's default. It sets finishRot to (-10, 0, 0) for a ten-degree kick about X. The ShootingAndRecoil test should pin two things. Just after firing, gun X is a small negative fraction. After settling, the rotation returns to {X:0 Y:0 Z:0 W:1}.